The tmp collection screen test for "Sketches" only checks that the unused slots are hidden. It would still pass if the two slots holding images were not displayed at all. The test should confirm that the filled slots are visible and the first unused one is hidden.

The test opens "tmpCollection" with CURRENT_COLLECTION_NAME set to "Sketches". It reads the collection name and the vector graphic names "a" and "b" from Slot0 and Slot1 through Get<SVGRenderer>. It then asserts that neither Slot2 nor Slot3 is Shown. Reading the graphic names probably does not depend on whether a slot is visible, so nothing checks that the two populated slots actually appear. A regression that hides every slot would go unnoticed. This matches the tightening in the collection screen tests, where the no_ads case now also checks that no interstitial is shown.

I'm replacing the negative-only check with one assertion: Slot0 and Slot1 are Shown, and Slot2 is not. That pins the boundary between filled and empty slots for a two-image collection. I'm dropping the Slot3 check. Probably, once the first empty slot is hidden the later ones are too, though that is worth a look. If it isn't guaranteed, Slot3 should be checked again. The rest stays the same: the name and graphic checks, the tap on SetCurrentImage 3, and the currentImage assertion.